The property box's formula editor and IntelliSense still assume the old parser's token and path-state model, but the formula engine now has its own scanner and parser. That scanner has no tag tokens. End-of-input is reported as a property on the token rather than as a token kind. The widened path state used after a parse error no longer exists in the same form, and triggers are now exposed as methods. As a result, error highlighting, dot-operator insertion, suggestion matching and the property category list are wrong or do not build. They need to follow the engine's model again.

Today the editor checks end of input by comparing a token's kind with Parser.TkKind.EOF. It does this twice: when deciding whether a dot operator becomes a prefix or replaces the dot token's value, and when filling VisIntelliSense.match from a cut lookahead token. FindTokenRange has a special branch for Parser.TkKind.tag tokens. That branch measures from the start of the leading space and highlights only one character. After a parse error, the path state is widened by OR-ing OK, tokenAfterListOrArray and opCodePossible. All of this is built on the old token model. The engine's tokens expose EOF directly, so I will switch both checks to pi.dot.next.EOF and pi.la.EOF and keep the surrounding logic the same.

The engine's scanner never produces tag tokens. Keeping the tag branch in FindTokenRange would leave dead code that talks about @ and # handling that no longer happens. I will collapse it to the general case, which spans pos+1 to pos+1+val.Length. The null check for offsets past the document end stays, because the end-of-formula error token can still fall outside the text. For the parse-error case I will use PathState.Value. I expect this is the engine's equivalent of "a value was seen, so operators and trailing tokens are allowed." That is worth confirming against how GetSuggestions reads the state. If the suggestions come back narrower after an error, this assumption is wrong.

In the category builder, properties of type Trigger are no longer a kind of their own; the engine models them as methods. So the filter that hides them must test PropertyType.Method, or triggers would start appearing in the property box. Tests should pin these down: a dot typed at the end of a formula inserts as a prefix; a cut token at EOF becomes the lowercase match; a highlight for an error token spans exactly its text; an end-of-formula error token gets no highlight and no exception; and method properties stay hidden.